The generated GlobalDiagrams partial does not compile as it stands. It imports Melnoro.Core, Melnoro.Dialog and Melnoro.PropertySystem. Two flow entry points also pass firstActor and secondActor, and these names do not match the actor fields the class now holds. The generated script code needs to build again against the current GlobalDiagrams fields and namespaces so that the diagram flows can run.

This partial of GlobalDiagrams imports Melnoro.Core, Melnoro.Dialog and Melnoro.PropertySystem. Only Melnoro.Sequence and the System namespaces look necessary here. I'm probably removing those three because the namespaces no longer resolve, which matches the other GlobalDiagrams partials being trimmed the same way. point_8560d840..._In calls flow_8560d840..._.In(firstActor), and point_bea19786..._In calls flow_bea19786..._.In(secondActor). The variable context declares GameObject ab, and probably aa next to it. I'll pass aa to the first flow and ab to the second, which keeps the same ordering as first and second. I could declare firstActor and secondActor as new fields instead, but that would create a second set of globals that the other flows don't use.

The rest of the chain stays as it is: each point method still hands off to the next point with the flow as the sender. I still need to confirm that aa exists and that its type fits the In parameter of those flow nodes, since their field types are moving to PosScript* classes elsewhere. A compile of the generated assembly is the real check. A small test could then fire point_8560d840..._In and assert that the two flows receive aa and ab in that order.